The 3D vector type falls short of what the new polygon code needs. There is no way to get a unit-length copy of a 3D vector, even though polygon normals are meant to be read through one. There is also no test for whether a point in a triangle's plane lies inside, on the boundary of, or outside that triangle. Triangulation needs that test, and it must work for either winding. Separately, rotating a vector that is not unit length about an axis gives a distorted result. Rotation should be fixed, and the type should offer normalisation and a point-in-triangle test.

In the axis-rotation method, v is the normalised form of this vector. The cosine term and the term along the shaft are built from v. The sine term, though, comes from Cross(shaft) on this vector itself, and a comment says this is done on purpose to keep the vector's length. That mixes a unit-length part with a full-length part, so for any input that is not unit length the result is neither the right length nor the right direction. I will take the cross product from v so all three terms have the same scale. The misleading comment goes too.

Polygon now reads its normal as NormalNonNormalized.Normalized, so the 3D vector needs a Normalized property, and this / Length is the obvious form. A zero vector will divide by zero. For a degenerate polygon whose Newell normal is zero, that is probably acceptable for now, but callers should know about it.

For the point-in-triangle test, I take the sign of normal·((edge) × (point − edge start)) for each of the three edges. If some signs are negative and others positive, the point is outside. If all three are nonzero with one sign, it is strictly inside. Otherwise it sits on an edge or a corner. Because I check for mixed signs rather than for all positive, the test works for either winding, and the caller can pass any normal pointing either way. A degenerate triangle makes every sign zero only for a point on its line, and so reports 0 there. That is worth stating in tests but is not special-cased here. The test assumes the point already lies in the plane and does not check that.

Inside namespace zaldarel.Geometry, the bare name Extension in CompareTo and Equals is probably becoming ambiguous, perhaps because of the partial Geometry class or other new types. I will qualify it as global::zaldarel.Extension.Range, the same way the rotation table elsewhere now does. Double.IsNaN becomes double.IsNaN for consistency.

Tests should check four things. Rotating a length-5 vector by 90° about a perpendicular unit axis must give a perpendicular vector of the expected length. The point-in-triangle result must be 1, 0 and -1 for inside, edge and vertex, and outside points, under both windings. Normalized must return length 1. CompareTo and Equals must still behave as before.